When the geofence delegate gets a status change for a region that isn't among the stored current geofences, it throws. This can also happen when no geofences are stored yet. The change should be ignored quietly, so that stale or foreign monitored regions don't cause failures and entered/exited handling for known stores keeps working.

Right now the delegate logs the status and region identifier, then looks up the matching model region with `GetCurrentGeofences().Where(...).First()`. `First()` throws when nothing matches. A status change for a region that is monitored but missing from the locally stored geofence list therefore throws into the surrounding try. That can be a region left over from an earlier refresh, or one registered by something else. A null list from `GetCurrentGeofences()` makes `Where` throw an `ArgumentNullException`. In both cases the event probably surfaces as an error rather than being treated as irrelevant.

I'll switch to a null-conditional call plus `FirstOrDefault()` and return early when no region is found. Then `OnGeofenceEntered` and the other calls only run with a real `Id`. I'm skipping the event instead of falling back to some placeholder id, because a region the backend doesn't know has no `Id` worth recording. A test should raise Entered for an unmonitored-in-storage identifier such as "store-9999" and check that no geofence event is recorded. It should also check that entry, exit and unknown for a known store are still recorded.